The reposition menu doesn't compile. It reads the building id with a member name that RepoBuilding doesn't have, and it checks the command result against a DrillModelResult value that doesn't exist. Confirming a town reposition should build and work again, matching the names the model actually uses.

When the player confirms, RepositionMenu walks GameManager.instance.RepositionBuildings and fills two parallel lists. It reads repoBuilding.ModeId into one and NewPosition into the other. It then runs a RepositionTownCommand and compares the result to DrillModelResult.Ok. Neither name resolves. The building id member is probably ModelId, and the callers around the project are being settled on DrillModelResult.OK. Until now they have used a mix of Ok, Success and SUCCESS.

The fix here is only to use the correct member and enum names. I'm not changing any behaviour, and the menu should still close only when the model accepts the command. That keeps the player in reposition mode on failure. The other callers that compare against the old spellings need the same rename, so the project compiles as a whole. A quick check should cover two cases. An accepted reposition should close the menu and send the right ids paired with their positions at the same index. A rejected one should leave the menu open.